Scene names such as "graveyard", "titleScreen", "characterSelect", "tavern" and "gamescene" are typed as raw strings wherever a view loads a scene or checks the previous one. A single typo silently breaks navigation. Scene names should come from one shared place that callers reference.

TavernView compares ScreenManager.getPrevScene() against the literals "graveyard" and "characterSelect" to decide whether to reposition the knight or open the bard. It also passes "graveyard" and "titleScreen" to ScreenManager.loadScene. The same literals are repeated in GuiView, MainGroupBehaviour, SelectModeBehaviour, CharacterView, GameOverView, ButtonsGroup and InstructionPopup. A misspelling in any of these compiles fine and only fails at runtime. A comparison would quietly be false, or a load would target a scene that doesn't exist. I'll have ScreenManager expose named constants (GRAVE, TITLE, CHAR_SELECT, TAVERN, GAME) and swap every call site over to them.

I'm using const strings rather than an enum so loadScene and getPrevScene keep their string signatures and nothing downstream has to convert. Each constant's value must match the current literal exactly, because scene loading and previous-scene comparisons presumably rely on those names. Behaviour should stay identical. I'd still search for any leftover literals elsewhere. A simple check is that each constant equals the old string, and that a scene exists under each constant's name.